A diagnostics object view model can be built without a database, for example when it only wraps a mapped item. Today resetting its counters, or moving its mapped address, throws a null reference. These actions should do nothing when no database is present.

The reset path builds a four-byte zero buffer and writes it with SetBytes at Address, Address + 4 and Address + 8. Each call goes through this._database without a check. MappedItemPropertyChanged has the same problem: when the address moves, it calls RemoveDiagnosticsAddress on the old _lastAddress and AddDiagnosticsAddress on the new Address. When the view model is constructed with a null database, any of these calls fails. I am keeping the ordering comment as it is: remove first, then add, then update _lastAddress. I still update _lastAddress and still raise the "Address" notification when there is no database, because the view's state should track the item either way.

I guard each database call on its own line instead of returning early. An early return in the property handler would skip updating _lastAddress and the notification. I still need to check whether the constructor or other members touch _database unguarded. The test should construct the view model with null and execute ResetCounters without an exception.